The class-reference plumbing around TScaleProps and the other component classes uses type and method names that nobody can read: the metaclass base type and its virtual factory method have opaque, meaningless identifiers. Any code that asks for a class's type or parent, checks inheritance, or creates an instance through a class reference has to use those names. I want readable, descriptive names on this API so the code can be understood and maintained. Behaviour must stay exactly the same in every assembly that uses it.

Right now MetaTScaleProps derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its factory method, __n44d8890f883820620ec58307, returns a new TScaleProps. ClassType, ClassParent and InheritsFrom take or return that same unclear type, and TAliasType attributes point at it through typeof. Nothing is broken at runtime. The problem is that these names carry no meaning. They also appear across EvsaDex, BelsaRel, GalmeRix and more, so every reader runs into them.

I'll rename the base type to ClassReference and the factory method to Create everywhere at once. A rename only in this file would not compile, because the names have to line up across the whole hierarchy. TScalePropsHoriz's metaclass overrides the factory on MetaTScaleProps, so its override must be renamed with it. The TAliasType attributes also refer to the type by typeof, and a plain text search on the class name finds them too, so they are renamed along with the rest. Metaclasses whose factory takes an owner, such as TBakGndImgMeta and TJointLayersMeta, keep that Component parameter. Their accessibility also stays as it is: public virtual here, protected internal in BelsaRel. The base declaration in Borland.Delphi still needs a look. I want to confirm it provides the renamed type, and that nothing else is reached by the old factory name, for example through reflection or string lookups.

A test should check a few things. ClassType on a TScaleProps instance returns MetaTScaleProps.Instance. Create on that instance yields a TScaleProps, and on the horizontal metaclass it yields a TScalePropsHoriz. ClassParent and InheritsFrom give the same results as before the rename.